The journal-book search data access code no longer builds. Many enum members it references, across BuManageMode, JbSearchType, JournalInputMode, DrCrMode, FindType, InputProgramClass, JournalState, SortOrderTypeFlags and JournalNumberMode, do not match the names the shared enum definitions now use. Sibling data access and client code is being brought in line at the same time. This file needs the same treatment so the solution compiles again. The generated SQL must keep the filters, join conditions, state sets and sort orders the search screens rely on, so search results do not change.

This class builds the SQL text for journal-book searches. It references enum members in three ways. Some values are cast to integers and written straight into the SQL, as with DrCrMode in the JDDR/JDCR self-join. Some are bound as parameters, as with the InputMode and InputProgramClass filters. Others only drive branching in C#: which columns to select, whether to join the Kmk attribute table, and which ORDER BY to emit. Many of these references now point at a name the enums no longer define. Old names include BuManageMode.KaiBu and KamoKaisya, JournalInputMode.Accounting, Ippan and Ippan8, DrCrMode.Debit and Credit, JournalState.Loaned, Newly, AnnulApprove and MarkAsDeleted, and the SortOrderTypeFlags and JournalNumberMode members. Until they are updated the file cannot compile.

The fix is a mechanical rename with no change in logic. I keep every condition and SQL fragment exactly as it is and change only the member each comparison or argument names. The hierarchical-department branches compare against BuManageMode.AllKmk. Those are the IsAppendKmkAttributeRange check, the Kmk1/Kmk2 join and the NOT BETWEEN 100000 AND 199999 exclusions in the department builders. The BuId columns are skipped under NotManage. Debit/credit pairing uses DrCrMode.Dr and Cr. The input-module strings 会計, 汎用受入 and 伺書転送 map to Manual, TextFile and Other in both places that handle them. The InputProgramClass guard compares against None. The other files changed alongside this one already use these names, for example InputProgramClass.None and JournalInputMode.Manual, so following them keeps the code consistent.

I considered adding aliases or casting raw numbers so the old names would still work. I decided against it. The code plainly wants named members, and the companion files are adopting the new names. Parallel aliases would leave two spellings for the same value and make later reading harder.

A few spots need care. In the JbSearchType switch, CrKmk and CrHojo stay as they are and share their case with the renamed Kmk and Hojo. I should check that these are still distinct values, because a duplicate case label would fail to compile. The JournalState lists appear three times, each with a full list and a short list. All of them need the same four-to-two mapping so that IsDelLine keeps adding only the two extra states. In the ORDER BY block the JournalNumberMode test now reads Manually or NotUse. The nearby comments still talk about the "Input and OwnerAccount" modes and "階層部門", which are the older wording. I'll leave the comments alone here, but they probably deserve a later pass. Whether the new names carry the same underlying numbers as the old ones matters a lot. DrCrMode, JournalState and InputMode end up as values in SQL, so I need to check the enum definitions rather than assume.

Nothing else in this file depends on the renamed members beyond the places I'm updating, as far as the search builders go. The wider build still needs its remaining callers fixed, which the other files are handling.

A test should capture the generated SQL text and parameters for representative conditions. It should cover hierarchical-department mode with and without an account, where the Kmk join and the NOT BETWEEN clause must appear. It should cover each input-module string and the bound InputMode value. It should check the state lists with IsDelLine on and off, the debit and credit values in the join, and each sort flag combination in both numbering-mode branches. Each case's output should match what the search produced before the rename.